The test harness for launching the game falls short in three ways. Every launch starts from a fresh, empty set of saved values, so a test cannot restart the game and check what it remembered. A multi-command step seems to run only its last command. And each test must work out by hand how to lose a run and wait for it to end. All three are needed for the new start and run tests.

Right now `Fresh` makes a new random temp path for the prefs inside the same method that resets the engine and calls `Host.Start`. That ties "reset the world" to "forget everything". I'll keep the prefs path in a static field. `Fresh` picks a new path and then hands off to a second entry point. That entry point does the whole reset and starts the host on whatever path is stored, so a relaunch keeps the values the last run saved. Calling it before any `Fresh` would pass a null path, so it only makes sense after a fresh launch. `Do` is written as `commands.Select(Host.Execute).Last()`. On modern .NET, `Last` over a `Select` of an array can probably jump straight to the final element, so earlier commands with their side effects never run. A plain loop over the commands makes every one of them execute in order. It also returns null instead of throwing when given no commands.

Tests also need one common way to lose a run. The helper clicks `btn_play` and drags 300 to the side, into a lane of the other colour. It then steps `Engine.Frame` while `GameManager.isRunning` is true, up to seconds × 60 frames, so a run that never ends cannot hang the test. A test should check that `Do("click btn_play", "wait 2")` really starts the run. It should also check that after failing, the fail report is logged and the continue or restart panel shows.